The pressure switch running screen can break because some of its working state, such as the timing stopwatch, the per-cycle high and low value lists, the live data and the total test time limit, is not set up when the view model is created. The screen should start with that state ready to use.

Right now the PressureSwitchRunningViewModel constructor only stores TestInfo and wires up the Zero, Start and Stop commands. The backing fields _Stopwatch, _EachHighValues, _EachLowValues, _LiveData and _TotalTestTimeLimit_Minute are probably left at default values. So the first Start or the first incoming data would hit null references, and the time limit would read zero. Other running view models are getting the same treatment; the leak one now creates its paints and point list in its constructor. I will do the same here, in the constructor, so the setup stays in one place and matches those classes. I am not going to add lazy null checks in every method.

I create a new Stopwatch, which needs the System.Diagnostics using, two empty List<double>, and a new LiveData. I set the limit to 30 minutes. A test should check that a freshly built view model has these objects in place and that the limit is 30. I still need to check whether Start clears the lists and resets the stopwatch between runs.